The code-type values used by the static cache conflict check are hard to follow. Names like CallSign_1, SubCode_4 and Mixer_2 say nothing about channel codes, translation prefixes or static cache entries. Other conflict checks call the same kinds of code by different names again. Anyone reading or extending the dial-code conflict logic has to guess what each case means. I want every conflict check to use one clear, consistent set of code-type names that say what each code is for. Which codes count as conflicts must not change.

The static cache conflict check builds a query against STATICCACHE, limited to rows with MacNum '00-00-00-00-00-00'. For the case now called CallSign_1, a row conflicts when it has exactly the same DialCode but a different IPAddress, a different Channel, or a different DevType. A type and its parent from DevTypes_FindParentType count as the same type. For SubCode_4, a row conflicts when its code starts with the given code, or when it matches DialCodes_GetCodeCondition. Each returned row becomes a dbCodeItem tagged Mixer_2. When the item being checked is itself Mixer_2, a row equal to its own CurrentCode is skipped. In practice these are a channel code, a translation prefix and a static cache code, but the names do not say so.

The problem is naming, not behaviour. The same concepts appear in other routines under yet other names, such as CODE_COMPLETE, CODE_CONTAINER, DialCodeRange, FullDatabase, Unicast and vircd. So no one set of names describes the domain. I am moving everything onto role-based names: ChannelCode, TranslateCode, StaticCacheCode, ControlGroupCode, GroupCacheCode, SystemAccessCode and VirtRelayCode. I could keep the old members as aliases beside the new ones, but that would leave two vocabularies in use and keep the confusion alive. A clean rename also makes the compiler point out every reference that still needs updating.

The numeric suffixes in names like CallSign_1 suggest the underlying values may matter somewhere. If a code type is stored or compared as an integer, the renamed members probably need to keep the same values. I still need to check the enum declaration and any persistence for that. Inside this routine, the SQL text, the parent-type handling and the self-skip rule stay exactly as they are. Only the enum references and the comments that describe them change. The same treatment applies to the channel conflict check, the relay group check and the routine that lists codes per table. Those use the other old names, so they move to the matching new members.

Tests should pin down that behaviour is unchanged. A ChannelCode item should conflict with a static cache row that has the same code on another address or channel. It should not conflict with a row that has the same address, channel and parent type. A TranslateCode prefix should match longer cached codes. A StaticCacheCode item should not report its own current code. Every returned conflict should carry StaticCacheCode, with CurrentCode equal to its DialCode.